The logo view that paints the four fault LEDs (coupling slip, cable, electronic, temperature) and the signal box no longer matches the device data definitions. The LED states there are now named for what they mean, such as ok, warning, failure and recovered, rather than for a colour. The signal box states are now named failure and operational. The paint code still uses the old colour names, so it does not build. It needs to map the new states to the same white, green, yellow, red and blue LED images, and the same alarm and ok box images, as before.

Today the paint handler picks an LED image for each of the four fault lamps by switching on `_CouplingSlipFaultLedState`, `_CableFaultLedState`, `_ElectronicFaultLedState` and `_TemperatureFaultLedState`. The cases use colour-named members of `Allevex_Piq_Dio_DeviceData.LedStates`: `White_On`, `White_Flashing`, `Green_On`, `Yellow_On`, `Red_On`, `Blue_On` and `ColorCycle`. Flashing and colour-cycle are both drawn as the plain white image, because one paint call draws only one still frame. After the four lamps, the signal box checks `_AlarmSignalState` against `SignalStates.Alarm` and `SignalStates.Ok`. Anything else falls through to the disconnected image, and each image is centred at (152, 498).

The enum in DalreNex now uses status names. The device info tab is moving to `Undefined`, `Off`, `Disabled`, `Inactive`, `Ok`, `Warning` and `Failure`. For this view I also need `On` and `Recovered`, and the signal states become `Failure` and `Operational`. The colour names this file uses are gone, so the file does not compile. Each colour was really standing in for a meaning, so I map them across without changing any picture. White-on becomes `On`, green becomes `Ok`, yellow becomes `Warning`, red becomes `Failure`, and blue becomes `Recovered`. Every state keeps its image resource.

I drop the `White_Flashing` and `ColorCycle` cases rather than finding new homes for them. They have no counterpart in the status-based enum, and they only ever showed the white image. Adding an animation timer to restore flashing would be new behaviour, not part of this rename. A default case that forces white is also tempting, but I don't want it. States like `Off`, `Disabled`, `Inactive` and `Undefined` never matched a case before either, so they should keep the image the variable held before the switch. I still need to check what that starting image is, so I know what those states actually look like.

The signal box block gets the same treatment: `Alarm` becomes `Failure` and `Ok` becomes `Operational`. The comment above it names the two special states, so I update it to say Failure and Operational. The branch structure, the centre point and the fall-through to the disconnected image all stay as they are.

Other places still need a look. The tab that shows the electronic fault annunciator text is already switching to the new names. Any other code that compares against `LedStates` or `SignalStates`, or stores them as numbers, needs checking too. If the numeric values behind the names changed, anything that saves or sends them raw could read old data wrongly. The code that fills the four LED fields and `_AlarmSignalState` from device data probably just copies the enum. Even so, I should confirm it does not still map from colour codes.

A test should pin down that each LED state maps to the expected resource for all four lamps. `On` should give white, `Ok` green, `Warning` yellow, `Failure` red and `Recovered` blue. States with no case should keep the starting image rather than crash or pick something random. For the signal box, `Failure` should draw the alarm image, `Operational` should draw the ok image, and every other value should draw the disconnected image. All three should be centred at (152, 498).